Positions and times written to the editor's XML lose precision: a value like 12.345 is stored as "12.35". When it is read back, the cut points or markers land a few milliseconds off. Values should keep every digit they need to round-trip exactly.

Today doubleToXmlString formats with "{0:f}". That rounds to two decimals in the current culture and then swaps the culture's decimal separator for ".". Anything finer than hundredths is lost. For audio positions in seconds, that is up to 5 ms of drift each time a value is saved and reloaded. The fix is the round-trip specifier "R", which emits as many digits as are needed to parse back to the same double.

I am keeping the existing Replace of NumberDecimalSeparator with ".", so comma cultures still produce a dot. Changing to InvariantCulture would be cleaner, but the separator swap already covers it and keeps the method's shape. "R" can emit exponent notation for very large or very small magnitudes. Whether the reader parses that still needs a check.

A test should write 12.345 and get "12.345" back. It should also confirm that a comma culture still yields a dot.